Under Mono, running the service host through mono-service starts only one of the services defined in services.xml, so every other configured service silently never runs. On Mono, all configured services should start and stop together, while behaviour under Windows stays as it is.

Today the entry point registers the remote object and then passes Instance.GetServicesToRun() straight to ServiceBase.Run. On Windows the service control manager handles every entry in that array. mono-service, though, starts only the first service in the array, or the one named with -n:. I can't change mono-service, so under Mono (detected through Type.GetType("Mono.Runtime")) I'll put one extra AsServiceBase named "AsService" at the front. Its job is to fan OnStart and OnStop out to all the real services.

AsServiceBase needs a second constructor that takes the wrapped services. When that array is set, OnStart and OnStop loop over it and return before the normal executor path runs. The cast to AsServiceBase assumes every configured service is one; that probably holds but still needs a look. Tests should pin that the wrapper comes first only on Mono, that every wrapped service is started and stopped, and that the Windows array is left unchanged.